The window classes in PCHealthSecurity.Windows, and a related control, refer to hibernate modes under names that do not agree with each other. The "fully awake" state is called Normal in some places and Active in others. The binding flag is HibernateBindings in some places and HibernateBinding in others. These references need to line up with the HibernateMode names in current use (NullHibernateMode, UIElementMode, ServicesMode, BindingMode) so the project builds again. Hibernating and waking a window must keep working exactly as before.

Each window keeps a private hmHibernate field that starts at HibernateMode.Normal. Its Hibernation setter does nothing when the value is unchanged. When the new value is the awake state, it checks the old flags and calls UnHibernateUIElementMode, then UnHibernateServicesMode, then UnHibernateBindingMode. Any other value is checked flag by flag, and HibernateBindingMode, HibernateServicesMode and HibernateUIElementMode are called in that order. The same block is copied into several windows, and a control has its own variant that uses Active and HibernateBinding. That inconsistency suggests the enum's members have been settled under new names and these callers were left behind.

I'm doing a straight rename in every copy: Normal and Active become NullHibernateMode, and the three flags become UIElementMode, ServicesMode and BindingMode. The setter logic and the call order stay the same. Folding the copied setters into a shared helper is tempting, but it would change structure and widen the work past a rename. I'm also dropping the using for DorreVan.Common.Diagnostics from these windows. I assume nothing in them still needs it, which the compiler will confirm.

One thing to confirm is that NullHibernateMode is the zero value of the enum. The flag tests only make sense if the awake state has no bits set, and the default value of the field depends on it. The other windows and controls not touched here still need a search for any leftover old names. A test should check four things. Setting a combined value calls each matching Hibernate method once. Going back to NullHibernateMode calls only the matching UnHibernate methods. Assigning the current value again calls nothing. A new instance reports NullHibernateMode.